The outgoing transaction service interface names the boolean parameter of Save and SaveAC "isAdd", which reads oddly and probably does not match the wording used by implementations and callers. It should express whether the transaction is new, so the contract reads consistently and clearly.

IOutgoingTransactionAppService exposes Save and SaveAC, each taking a TransactionSaveDto, a bool called isAdd, and a DateTime. The flag tells the service whether the record is being created or updated, but "isAdd" reads like a verb fragment and probably differs from the "new record" wording elsewhere. Nearby, the doc comment on GetPrepareToSave talks about a null id versus an existing record id, so "isNew" states the intent better. I'm renaming the parameter rather than introducing an enum or inferring newness from the model's id, because a rename keeps the signature's type and position, so no behaviour changes.

In C# a parameter rename matters only to callers that pass it by name (isAdd:) and to implementing classes whose parameter names I should bring in line to avoid analyzer warnings and confusion. I'll still need to look at the implementations and any named-argument call sites. No test has to change behaviour; the build compiling cleanly is the real check.